Gameplay tuning numbers are hard-coded literals scattered across the game: the 2 actions per turn, gravity, fruit hit limit, launch force, tree dimensions and health, home tree setup and so on. Changing one value, such as actions per turn, means hunting down every copy. These values should be defined once in a shared place so tuning stays consistent and easy.

Right now the HUD draws "Actions Left: " followed by 2 minus turnManager.NumberOfActions, twice: a black shadow offset slightly and then the coloured text. The turn manager's ActionsRemain separately hard-codes numberOfActions >= 2. If someone changes the rule in one spot, the display and the logic disagree. The same pattern repeats for gravity (880), the fruit hit limit (50), elastic launch force (1000), arrow spread (60), trunk thickness and mass, branch variances, pull radius and tree health, and the home tree arguments in the level loader.

I'll reference one shared constants class everywhere instead of introducing per-class fields, since these values cross file boundaries — the actions count is used by both the turn manager and the HUD. In this file both DrawString calls should subtract from the shared actions-per-turn value so shadow and text match. The text is still not clamped, so going over the limit still shows a negative number. Values must stay identical for now, so behaviour should not change; a check worth keeping is that ActionsRemain and the HUD count agree at 0, 1 and 2 actions. Other hard-coded values, like the spin range and the 25-degree head angle, probably need a look later.